The comment above the centre line in the ATR band formula refers to "ub0", which no longer exists. The centre is computed from Base. The comment should name the variable actually in use, so readers don't go looking for a missing band or misread which value gets cloned and restyled.

The band section builds each upper and lower line as Base plus or minus a multiple of ATRMA60, for example 1.618, 2.618 and 4.25 times. Each line gets its own name and style. The centre line Cen is made with Base.Clone(), so it can carry the name "Cen" and its own width and colour. The comment explains why the clone is there. However, it says restyling "ub0" would not affect the shifted bands, and ub0 is not a variable here. The value the bands derive from is Base, so the stale name probably survived a rename.

The code already does the right thing, so the only fix is to make the comment name Base. Nothing at runtime changes, and no test is needed beyond the formula still compiling. It is still worth a quick search to see whether ub0 appears in other comments or files that could mislead the same way.